The server-backed tests can log a user in and connect them to the app server, but only inside a single test method. The login-and-connect setup is written out inline and kept private. We want to test CPU practice games played through Numer0nSystem.Numer0nApp alone, with no screens. That requires the same real login and app-server connection first. Other test classes in the suite should be able to reuse the existing login and connect steps, including their waits and timeout, instead of copying that code. It matters because duplicated setup drifts, and a copied connect step without the wait would make tests flaky.

Today the test class keeps its helpers private. Login, the Outcome holder and the WaitMilliseconds timeout of 10000 are all private. Login returns an Outcome after waiting for LoginResult and then sleeping briefly so the login socket is cleared. The connect step has no helper. The login test sets app.ConnectResult to a callback that records the result and code and signals a ManualResetEventSlim. It clears ServerDisconnect, calls app.Connect with the user ID and the first AppServerInfo entry, and asserts that the event fires within the timeout. A new offline-battle test class needs exactly this sequence before it can call SetOfflineNumer0nMode and SelectRoom.

I could copy the block into the new class, or move it into a separate shared fixture. Both seem worse than what the code already suggests. Login already returns an Outcome with Result and ErrorCode, and the connect callback reports the same pair. So I will add a Connect(LoginInfo) helper beside Login that returns an Outcome in the same shape. Then I will widen Login, Connect, Outcome and WaitMilliseconds from private to internal, so the other test class in the assembly can call ServerLoginTests.Login and ServerLoginTests.Connect. Internal is enough because both classes share the test assembly, and it keeps these out of the public surface.

The existing test then calls Connect(info) and checks connect.Result with connect.ErrorCode in the failure message. Its assertions stay the same apart from that. One detail changes. The inline code passed the separately held userID, while the helper uses info.UserID. That is probably the same value, but I should confirm where userID comes from in that test. The helper still asserts inside itself when ConnectResult is never called. So a hang shows up as a clear failure rather than as a false Result. It also still resets ServerDisconnect to null, so a handler left over from an earlier test cannot fire.

Because the new tests share the login port and Numer0nSystem statics, they belong in the same "GameServer" collection so they do not run in parallel with these. The new class should show that a fresh user can log in and connect through these helpers and then play a CPU practice. The existing login test must pass unchanged after the refactor.